The test fixtures that launch the stub programs (the compliance backend, the update server and the transfer services host) each carry their own copy of the same plumbing. Each one picks a free loopback port, builds the path to the stub's build output, starts the process, collects its standard output and kills it afterwards. The copies have drifted. The compliance backend polls its port and carries on even if the stub never comes up. Other fixtures decide readiness in other ways, and none of them waits for the process to actually exit. I want one consistent way to start, wait on, read from and stop these stubs, so that the fixtures stay short and behave the same.

Today ComplianceBackend does everything itself. It opens a TcpListener on port 0 to find a free port and builds the Url from that. It joins RepoDir, stubs, ComplianceBackend, bin, the configuration folder name and net10.0 to find the dll, then starts it with dotnet, gathering output lines under a lock. It then tries a TCP connect up to 100 times with a 200 ms sleep between tries. If the loop runs out, the constructor just returns and the test goes on against a backend that may not be listening. Dispose kills the process and disposes it without waiting for exit. The TransferServices Host and the UpdateServer repeat most of this. Host instead reads the first stdout line synchronously and asserts it starts with "listening", and it never collects the rest of the output.

I am pulling this into a shared StandIn class. It starts the process, collects output and blocks until a line contains a given ready text, using ProgramRunner.WaitFor with 30. It also provides the static helpers BuildOutput and FreePort, and its Dispose kills the process and then waits up to 5000 ms for it to exit. I am keying readiness on a printed marker rather than keeping the TCP probe. The TransferServices stub already announces "listening", so Host needs that anyway, and a printed marker avoids probing a port the stub may not have bound yet. The free-port step keeps its existing gap between releasing the port and the stub binding it, so I am not making that worse. I still need to confirm that the ComplianceBackend stub prints a line containing "listening" once it is bound. Otherwise every test will stall until the timeout.

ComplianceBackend then reduces to a Url initialiser, one StandIn call and a one-line Dispose. Because the ready line now lands in the collected output, Output filters it out so that existing assertions on request lines and scan results still see what they did before. That filter compares for equality with "listening", while readiness only needs a line that contains it. If the stub prints anything longer, the line would leak into Output, so I should check the exact text. UpdaterInstall, Host and UpdateServer switch to the shared helpers, and calls to UpdaterInstall.WaitFor become ProgramRunner.WaitFor.

The existing compliance, transfer-service and updater tests should pass unchanged. What they need to pin down is that a stub is reachable as soon as the constructor returns, and that Output holds only the "METHOD path -> status" lines and scan results, with no ready marker.